The web board's staff-hours figure for the previous six months fails against the MySQL database. The query groups production reports by year and month, and the MySQL EF provider turns that grouping into invalid SQL, so the board call errors out and the chart is empty. The board should show each month's summed STF_ACT_HOUR for those six months again.

Today the method sets endTime to startTime.AddMonths(-6). It filters PP_PRODUCTION_REPORT to PRA_TIME < startTime and PRA_TIME >= endTime, then groups on an anonymous key of PRA_TIME.Year and PRA_TIME.Month and sums STF_ACT_HOUR per group, all inside the database query. The MySQL EF provider cannot translate a group key made of two computed columns and produces broken SQL. The filter on its own translates fine. So I keep the Where on the server and call AsEnumerable right after it, which moves the GroupBy and Sum into memory. Six months of reports is a small enough set to pull. I considered grouping on a single computed expression or writing raw SQL, but both would tie the query to provider quirks. STF_ACT_HOUR is a nullable decimal and Sum over nullables skips nulls, so that part of the result should not change. I'll add a short comment explaining why the grouping runs in memory.

While in the file I'm also removing using directives that probably no longer resolve or aren't needed, such as the Web.Basic/Web.Core and DataSynchroniSupport namespaces. The project has to still build without them. A test should insert reports across several months, including ones just outside the six-month window, and check the per-month sums.